In HideUI, the displacement that moves a UI panel off-screen is held in a local called `b`. The name says nothing about what the value is, which makes the hide logic harder to read and review. Give it a descriptive name while keeping the hide behaviour exactly as it is for every direction.

HideUI builds a Vector3 named `b`. For Up or Down it is one RectTransform rect height, positive or negative. For Left or Right it is one rect width. For any other value it stays zero. The method then activates the object, sets anchoredPosition to baseApos plus the x and y of `b`, and reads transform.position into hidepos. The only problem is the name: `b` hides the fact that this is the distance the panel moves from its base anchored position. Renaming it `offset` makes the last assignment read clearly as base plus offset. A Vector2 would fit the data better, since z is never used, but changing the type goes beyond a rename, so I keep Vector3 and leave every expression the same.

The variable is local, so no other code is affected. Several other files are getting the same kind of cleanup, replacing short or unclear names with descriptive ones. A test should check that for each HideUIDir, including the default case, anchoredPosition and hidepos match the values before the rename.